The pay factor report misbehaves in three ways. A detailed projected report built from typed figures, not stored samples, fails instead of listing every characteristic with its PWL and pay factor. When report building throws, the loading window stays open. Switching the sample type in the combo box rebuilds the contract tabs, but the old tab pages are only dropped from the control, not disposed, so they pile up on every switch. I want detailed projected reports of typed figures to work, the loading window always closed, and old tabs disposed when the report is rebuilt.

The constructor assigns every field and then sets comboBox1.SelectedIndex to sampleType - 1. Setting the index raises SelectedIndexChanged, which builds the whole report. Only after that does it call newLoad.Close(). If anything in the build throws, the Close call is skipped and the loading form stays on screen. Putting the index assignment in a try with the close in a finally fixes this. The exception still reaches the caller, so error reporting is unchanged, but the loading form always goes away. I don't want to catch and swallow the exception here.

In the report builder there are four places, covering the not-enough-samples branches, the no-equation branch and the normal PWL branch, where an isDetailed block writes the individual results from dataResults into the row. For projected pay factors built from typed means, standard deviations and counts, there are probably no stored sample values, so dataResults is empty. The for loop itself would just not run on an empty list. So whatever fails is probably other code in those detailed blocks that assumes at least one result. Adding dataResults.Count > 0 to each of the four conditions skips the detailed columns when there is nothing to show. The summary values (mean, stdev, PWL, pay factor) are still written as before. I considered fixing each unsafe access inside the blocks, but guarding the whole block is simpler. It also matches the meaning: no results, no detail. I still need to check that the rest of the row, for example the column count driven by colChanger, stays consistent when the detail is skipped.

In comboBox1_SelectedIndexChanged, TabPages.Clear() only detaches the pages. The pages and their child controls and grids stay alive and undisposed. Each change of sample type leaks a full set of contract tabs. Disposing a TabPage removes it from its parent's collection, so a loop that disposes TabPages[0] while TabCount is above zero empties the control and frees each page. Disposing while iterating forward over the collection would skip entries as it shrinks, so always taking index 0 is the safe pattern. The old `if` guard becomes the loop condition.

Edge cases: when there are no tabs yet, the loop runs zero times, as the old guard allowed. The constructor's first build goes through the same handler, so it is covered. If getSamples throws partway, the finally in the constructor still closes the loading form.

Tests should pin two things. First, a detailed projected report with typed counts, means and stdevs, given as arrays per characteristic, must build and show a PWL for Density and a pay factor for Thickness with the expected values. Second, after changing the combo box selection, the new tab titles must be right and every page from before the switch must report IsDisposed.